The targeting methods in this player/target-selection class use local variable names that hide what they hold. Examples are `temp`, `d`, `len`, `range`, `ret`, `cicl`, `isCreate`, `tmpNodes`, `attack` and `stat`. Someone reading the nearest-target search or the area queries has to trace each variable to learn whether it is a distance, a count of collected targets, a number of rings or a flag. I want these locals named for what they mean. Targeting behaviour and public signatures must stay exactly as they are. This code is subtle, so it has to be readable before anyone changes its logic.

The class answers targeting questions. CheckTarget(RaycastHit) takes the Target component from the hit and adopts it if Matching.CheckTerget accepts it. CheckTarget(PathNode[]) walks the path nodes and skips locked or empty ones, along with any node farther than the current best. It keeps tightening that bound, so the last match is the nearest. The two GetEnamyesInArea overloads and GetFriendsInArea fill a caller's array and return how many entries they wrote. AddAttacker decides whether an attacker is worth queuing in _targetOrder. The logic is reasonable. The problem is the local names. `len` is not a length but the best distance so far. `range` is not a range but the number of targets written. `cicl` is a ring count. `isCreate` means "already collected", and `ret` is a distance.

The cause is simply loose naming. Because the same words mean different things in different methods, it gets worse. `range` sits next to a `radius` parameter in the area queries and looks like a spatial value when it is really a counter. In CheckTarget(PathNode[]), `d` and `len` make the shrinking-bound trick hard to see, even with the comment above it.

I plan to rename locals only. `temp` becomes `target`, `d` becomes `distance` and `len` becomes `bestDistance`. `range` becomes `found` in all three area methods, so they read the same way. `ret` becomes `distance` in the distance lambdas, `cicl` becomes `rings`, `isCreate` becomes `isCollected` and `tmpNodes` becomes `offsetNode`. In AddAttacker, `attack` becomes `attackerTarget`, and `stat` and `attackStat` become `targetStats` and `attackerStats`. I also update the comment that mentions `len`. The code also has misspelled names such as GetEnamyesInArea, CheckTerget and IsFoolEmpty. Fixing them is tempting, but they are overrides or members of other types, so renaming them reaches beyond this file and changes the API. I leave them alone, and I leave the local `enamys` too, to keep this step narrow.

A few naming clashes need checking. In CheckTarget(RaycastHit) the new local `target` sits beside the `Target` property and the `Target` type. C# is case-sensitive, so `Target = target.transform` still assigns the property. In AddAttacker the parameter is already called `attacker`, which is why the cast result needs a different name, `attackerTarget`. The `distance` inside each lambda is scoped to that lambda and does not collide with anything in the enclosing area method. In CheckTarget(PathNode[]), `distance` is declared outside the loop and is still read after the inner iteration, where it is assigned to `bestDistance`. That placement must stay the same.

Every use of each renamed local has to change with it. That includes the early returns in the area loops, the `found++` writes into `targets`, the argument passed into AddTarget, and the three-part condition in AddAttacker. Nothing outside the file should need to change, because every renamed identifier is a local. That is worth confirming with a full build.

Since behaviour must not change, a test should pin down the existing results rather than anything new. CheckTarget(PathNode[]) should still choose the nearest non-locked, non-empty target no farther than the current one. GetEnamyesInArea should still return only in-radius enemies, nearest first, and stop at targets.Length. The ring-based overload should still skip hexes already collected and still spread past locked nodes. AddAttacker should still prefer units over buildings, and attackers the current target cannot hit back on this unit's air or ground layer. Any existing tests covering these paths should pass unchanged.